Each test class for the game's screens and widgets keeps its own copy of the helpers that build scene objects and click a widget. The copies have already drifted apart and fill prefab fields differently, so tests build screens inconsistently. One shared set of helpers is wanted that every test class uses.

WidgetTests has its own private Click, which fires a widget's UIEventListener onClick with the widget's own GameObject. ScreensATests and ScreensBTests each have an identical Click, plus their own Child and Fill, and those have drifted. The A version, for example, gives arrays zero elements and stops after three levels. The B version gives one element and skips controllers. I am moving all of them into one static class, SceneParts. Its Fill gives arrays and lists four parts each, goes a set number of levels deep, and takes a hook that adds whatever a component needs on its object before the component goes on.

With `using static SceneParts`, WidgetTests only has to drop its local Click. The calls keep the same name and the same behaviour. Its other helpers (Label, Sprite, RunSeconds) stay as they are. In the screen tests, call sites that passed a Component to Child now pass a GameObject. A test clicking a button in WidgetTests should pass exactly as before.